When the scrolling notice ticker is configured to start hidden, it never shows any notice messages sent to it later. It stays hidden for good. Notice broadcasts should still reach a ticker that begins hidden and bring it back into view.

Right now the listener for eGameEventDefine_NoticeHorse is registered in Start, and Start then calls SetActive(!isHide). The method that sets m_cnoticeSpeed and posVec3 also calls ResetNoticeDatas, and that probably deactivates the object when isHide is set. Unity never calls Start on an object that is inactive. So a ticker that starts hidden never subscribes, OnGameEvent_NoticeHorse never runs, and nothing can turn it back on.

The fix is to register the listener in that earlier initialisation method, before ResetNoticeDatas runs, because that method does run even for a ticker that ends up hidden. Start keeps only the SetActive call. I considered making ResetNoticeDatas leave the object active until Start runs, but that would move visibility logic that other code may rely on. I still need to check that this initialiser runs once per instance so the listener is not added twice, and whether a matching RemoveListener exists on destroy. A test should check that a ticker starting hidden becomes visible when a NoticeHorse event arrives.